The CANopen dashboard data source can fail with a null reference if its signal lists are read before the sources have been populated, for example before the first load or when nothing is configured. Callers should simply see empty lists in that state, not crash.

The fields _flatListOfSources, _inputSignals and _outputSignals are declared without initializers, so they stay null until whatever code builds the signal sources assigns them. Any member that enumerates them, or exposes them to dashboard tiles, probably runs into a null reference if it is reached before that build step, or if the build step is skipped because no signals are configured. I have not checked every consumer, but an early tile query or a change notification during startup is a likely trigger.

The least invasive fix is to start each of these three arrays as an empty array of its element type rather than adding null checks at every point of use. Empty arrays are shared cached instances and cost nothing, and the later assignments still replace them as before. I leave _rootNodes and _signalSources unchanged here, though their null handling still needs a look. A test should construct the data source and query the flat list, input and output signals before loading, and expect empty results with no exception.